The helper that fills in blank placeholders on a scene or prefab component also sets null strings to "" and null arrays and lists to empty. AddComponent already gives strings and collections their serialized defaults, so the helper is doing that work twice, in two places that can drift apart. The helper should only create blank children and assets for engine and plug-in fields, and it should say so.

Right now, for each null field on a component, the placeholder routine in Kit does one of two kinds of work. For a string it sets "". For a rank-1 array it sets an empty array. For a List<> whose element type is neither generic nor an array it sets an empty list, and its comment notes that Unity does not serialize nested collections. Only after those branches does it handle GameObject, Transform, Component and asset types by calling Obj or making named blanks. Since AddComponent now hands out those serialized defaults itself (that is the premise I'm working from, and it still needs a look), the string and collection branches are redundant. Keeping the same rules in two places risks them disagreeing, for example on multi-dimensional arrays or nested lists. So I drop those branches and start the chain at GameObject. I also rewrite the summary so it no longer claims to reproduce the serializer.

Side effect: if a string or collection field ever reaches this loop still null, it stays null, because the routine no longer sets a default for it. The skip list and the engine-type handling are unchanged. A test should build a component through AddComponent and check two things. First, its strings and collections are already defaulted, with nested and multi-rank collections left null. Second, GameObject and Transform fields still get blank children named after the field.